Logging in through the ordinary login form as the admin account does not lead to the admin pages. It is treated like any other user, so the administrator has no normal way in. The admin account should land on the admin area after login, while everyone else keeps landing on their own pages. After the admin logs out, the admin pages should send visitors back to the login page.

Today the LogIn post looks up a UserInfoes row by matching user name and password and stores any match in Session["Check"], the same as for every user. Nothing sets the admin session, so the admin pages probably cannot be reached by logging in. I plan to check the account name right after the lookup: a match named "admin" is kept in Session["admin"] and redirected to Index on Admin. All other matches go through the existing path unchanged. I am keying on the name rather than on a status field because signing up as "admin" again on a database that already has the account should be refused, which leaves the existing row as the only "admin". I still need to confirm that SignUp really refuses a duplicate user name.

The tests should pin down several things. Logging in as admin ends at "/Admin" and shows the "<h2>Ads</h2>" heading. An ordinary user can still sign up and log in alongside the admin. After "/Admin/LogOut", requesting "/Admin" ends at "/Home/LogIn". While I am in the category test, I will also assert that the /User/PostAdd page renders the uploaded category image with the category name as alt text.